Formatting of angles in degrees-minutes-seconds and of lengths in feet gives wrong text. With seconds precision, the trailing quote mark can appear twice. Asking to suppress trailing zeros has no effect. In the prefixed/suffixed variant, the suffix text is repeated. Feet values come out with an "f" after the number (for example "2f-6\"") instead of a foot mark ("2'-6\""). The wanted output is a single closing quote after the seconds, trailing zeros actually removed when requested, each prefix and suffix written once, and the foot mark used for feet.

In the seconds-precision cases (THOU_SEC, TENT_TH_SEC, HUND_TH_SEC), both angle formatters build a string that already contains the seconds quote mark. They then call TrimEnd without assigning the result, and append another quote anyway. So the zero suppression requested through AngularSuppressZero.SuppTrail or SuppLeadAndTrail never takes effect, and the quote is doubled. In the longer formatter, the built string also already holds appendSpace and pe, which get appended a second time below. The comment there says the trimming is left for later so the last quote mark survives, but the code never does that trimming. My fix is to build the string only up to the seconds digits, assign the result of TrimEnd back to outValue, and then add the quote, appendSpace and pe once each. Trimming before the quote is added is the only order that can work, because TrimEnd cannot remove zeros that sit in front of a quote.

One edge needs a look. TrimEnd strips only '0' characters, so when the seconds format has no decimals, a whole value like 20 may lose a significant zero. When decimals are all zero, a bare decimal point may be left. I will check which precision codes reach these cases.

The feet bug is separate. foot.ToString("0f", g_Culture) uses a custom numeric format where "f" is a literal, so it produces "2f" and not a foot mark. I will write the number with the culture and add "'" in both the suppressed and default branches. A test should check that a length of 762 mm gives "2'-6\"" in engineering and architectural modes, and that a DMS angle ends in a single quote. It should also check that trailing zeros in the seconds are cut only when suppression is asked for.